The comments in the static constructor of FunMessageSerializer misstate how the known-types table is ordered. They say it is sorted by full type name using an ordinal comparison, but the real indices contradict that. They also call a type by the wrong name, and the note about the lowercase-prefixed enums sits far from the entries it describes. Anyone adding a message type follows these comments to pick its index. A wrong index breaks the precompiled read/write dispatch. The comments need to describe the ordering the table actually uses, accurately and next to the right entries.

The static constructor fills knownTypes with a fixed index per type, and the precompiled read and write code dispatches on those numbers. The comment block says the list is sorted by full name with an ordinal comparison. The table itself does not agree. Under ordinal comparison, uppercase letters sort below lowercase ones, so 'U' would come before 'i' and ReqPosUpdate would precede ReqPositionUpdate. Yet ReqPositionUpdate is 90 and ReqPosUpdate is 91. Likewise eStageType, eUnitState and eUnitType would land after every uppercase-initial name in their namespace. Instead they sit at 21 to 23, directly after EnemyStatUpdatePacketData at 20. Both cases fit a case-insensitive sort, where 'i' is below 'u' and "eS" follows "EnemyStat...".

I'm fixing the prose to match the data rather than the other way round. Renumbering the table to a true ordinal order would shift many indices and break the generated dispatch code, which must stay in step. The table is the source of truth, so the documentation yields. The example about nested enums also names MulticastMessage, while the entry at 5 is FunMulticastMessage, so I'm correcting that name too.

The note about the lowercase 'e' enums currently sits above the ErrorCode entry at 6, which has nothing to do with them. I'm moving it to just before eStageType at 21 and rewording it to say case is ignored. That way it explains why those enums follow EnemyStatUpdatePacketData. I'm keeping its warning to use the same comparison when placing a new type. The rule about nested enums following their parent still stands, since ErrorCode at 6 follows FunMulticastMessage at 5.

This is a comment-only edit in this file, so no index or registration changes. Any other place that documents the ordering as ordinal probably needs the same correction, and that still needs a look. A test could pin the rule down. It would check that the non-nested entries appear in case-insensitive full-name order, with each nested enum immediately after its parent, so a future insertion placed by ordinal order would be caught.